The erase-attributes dialog still uses the old resource lookup class and the old caption enum nested in MessageDialog. The project is moving to a new message-lookup class and a standalone caption type. This dialog should follow so it compiles and shows a question caption on its OK confirmation.

In the "Ok" branch, the dialog builds the Q14004 text through ResourceLookup.Message. It appends the checked attribute names, joined with commas, and asks the user with MessageDialog.CaptionType.Confirmation and OKCancel. Any answer other than OK returns and leaves the dialog open. Across the dialogs, message lookups now go through LM, and captions in two of them come from MessageDialog_CaptionType. So this file has to switch both references, or it is probably left pointing at names that are going away. The footprint-assign dialog already maps Confirmation to Question, and I use the same mapping here.

The message ID, the joined list and the OK check stay the same. OkCommand only runs when something is checked, so the list is never empty. A test should confirm that Q14004 still resolves through LM, and that anything other than OK keeps the dialog open with its checks unchanged. Other dialogs may still use the nested CaptionType and need a look.